The protocol remarks on Zd100Connection under-describe login. They don't say that StartComm first opens the transport chosen by Device.CommunicationType and keeps that one connection from Open to Close. They also don't say what StartComm returns. They should also say where the response sequences after each command are documented.

Today the Login paragraph in the remarks describes only the wire exchange. It covers Command 0x52 InternalCheckDevicePassword with Param set to the low 32 bits of the password, then an Ack, then a Result: Ret 1 with the model code in OutParam, or Ret 0 for a wrong password. A reader can't tell that StartComm opens the transport itself, picks it by Device.CommunicationType, and holds a single connection until Close. The reader also can't tell how the Result maps to StartComm's return value.

I'll expand the paragraph rather than repeat the details at each method. StartComm returns the model code, or 1 when the code is 0, and -1 for a wrong password. I'll also add one line saying that what follows a command (Results and Data frames, and in which order) is defined by each call's own sequence. The test helper's password parameter goes away, so tests probably still need a look, along with a wrong-password case checking -1.